The Superscript and Subscript toolbar/menu toggles report their state wrongly. Selecting subscript text shows the Superscript button as pressed, and selecting superscript text shows the Subscript button as pressed. Clicking the "wrong" button then resets the text to normal instead of applying that script. Each toggle should appear checked only when the selection actually has its own script, so that clicking Subscript on superscript text switches it to subscript, and the reverse.

Both command classes decide their checked state with an IsCheckedValue override that returns true for any value other than CharacterFormattingScript.Normal. CreateModifier then picks Normal when state.Checked is true, and otherwise picks the command's own script. So a subscript selection makes the superscript command look checked, and clicking it produces a RangeScriptModifier with Normal. The user gets plain text back instead of the superscript they asked for. The comments above each CreateModifier describe this behaviour as if it were intended. It is really the source of the bug.

The fix belongs in IsCheckedValue. The superscript command should compare against Superscript and the subscript command against Subscript. CreateModifier can keep its current structure, because its logic is correct once the checked state means "already has my script". Clicking a checked button still resets to Normal. Clicking an unchecked button, including on text with the opposite script, applies the command's own script. I also need to rewrite both comments so they no longer describe the old behaviour. Changing CreateModifier instead, for example by inspecting the actual value there, would leave the button's visual state wrong, so the predicate is the right place.

Mixed selections depend on how the base class combines per-run values into state.Checked, and I should check that. Tests should cover four cases for both commands. On normal text, neither command is checked. On superscript text, only superscript is checked, and subscript converts the text to subscript. On subscript text, the same holds in reverse. Toggling a checked command always returns the text to Normal.